Page turning in the bestiary scene breaks when no touch is present, for example in the editor or on a desktop build driven by the mouse. Reading the first touch fails there. Mouse input should turn pages the same way touch input does, so the bestiary can be tested and used without a touchscreen.

Right now, when inputPhase is InputBegan, the handler reads Input.touches[0].position.x to set FirstPos and LastPos. The later drag and release code also reads Input.touches[0].position.x, after the isClosing check, before deciding whether StartDrag applies. Both reads assume at least one touch exists. With a mouse, touchCount is zero, so indexing touches[0] probably throws and page turning never runs. The input phase itself seems to already be fed for mouse clicks, since the problem is only in reading the position.

The narrowest fix is to fall back to Input.mousePosition.x whenever touchCount is 0. I'd make the same switch at both sites so the begin and drag positions come from the same source. Otherwise a drag could compare a touch start with a mouse end. I'd rather not add a separate mouse code path, because the 25-pixel drag threshold and the turning logic should stay shared. A test should cover a mouse press and drag with no touches: it should set FirstPos/LastPos and turn a page, while touch behaviour stays the same.